Loading a Guardus XML data file leaves the file handle open whenever deserialization throws, because the reader is only closed on the success path. The file can stay locked until garbage collection runs. The file should always be released after a load attempt, whether it succeeds or fails.

At present the method opens a StreamReader on pathFileName with ISO-8859-1 encoding. It deserializes through s_serializerGS inside a lock on s_serializing and calls readerGS.Close() only after that succeeds. If Deserialize throws, control jumps to the catch block and Close never runs, so the file handle stays open. That probably keeps the file locked against later reads or writes until the finalizer runs. Malformed XML, or a rejection from the reader built by CreateSafeReaderSettings, is exactly the case that would hit this.

I'm wrapping the reader in a using block so disposal happens on every exit path. I keep the lock inside it, so the serializer is still guarded while the file is opened outside the lock. A try/finally would also work, but using is the idiomatic form and reads more simply. The XmlReader from XmlReader.Create is still not disposed on its own. Whether it needs to be, given that disposing the underlying reader is what actually frees the file, still needs a look. A test should load a malformed file, let the load fail, and then confirm the same file can be opened for writing or deleted right away.